Trades that come from the WooX trade history are dropped when they are converted into platform trades. The conversion rejects any execution without an order type, and a trade history row has no order type of its own. These fills should come through with no order type and not be lost. The positional TP/SL request factory call also needs updating to the factory's current name.

The method that turns a WooX execution into a MessageTrade returns false as soon as execution.Type has no value. That check makes sense for order executions. A WooXTrade, though, is a trade history row and carries no order type. Every history trade therefore fails the check and never reaches the trade list. I don't want to drop the check for everything, because for other execution kinds a missing type probably still means incomplete data. So I will exempt only WooXTrade. The orderTypeId lookup then has to handle the null case: an algo order still goes through GetOrderTypeId(algoOrder), a typed execution through GetOrderTypeId(execution.Type), and a WooXTrade without a type gets a null orderTypeId. I still need to check that the rest of the MessageTrade construction and its consumers accept a null OrderTypeId.

I also need to switch the positional TP/SL call to WooXOrderRequest.CreatePositionalSlTp, which is probably the factory's new name elsewhere. Tests should show that a WooXTrade with no Type produces a trade with a null order type, and that a non-trade execution without a Type is still rejected.